When a description (opis) is set on a document whose type is DokumentKPZ, the code looks the document up among the internal receipt corrections (KPW) instead of among the external receipt corrections. As a result, KPZ documents are either not found or handled as the wrong kind. KPZ documents should be found and updated as external receipt corrections.

In the branch for TypDokumentuNexo.DokumentKPZ, the code declares dok as DokumentKPW. It queries IKorektyPrzychodowWewnetrznych by Id and opens the result as IKorektaPrzychoduWewnetrznego. This looks like a copy of the KPW branch with the types never changed. A KPZ document's Id does not match any row in the internal-correction set, so dok comes back null and the description is quietly never written. If the Ids happen to collide, the wrong document is edited.

The fix is to change the types in this branch to DokumentKPZ, IKorektyPrzyjecZewnetrznych and IKorektaPrzyjeciaZewnetrznego. The rest of the branch stays as it is: the opis handling inside the using block is shared logic. The other branches of this method probably deserve a look for the same kind of mismatch. A test should create a KPZ document, set an opis through this method, and check that the description is saved on that document.